In multiplayer, the skill-success sound in SkillSuccess picks the character by comparing IDs against raw numbers like 21010001. These magic numbers are hard to read and can drift from the character definitions. Compare against the named character constants instead, with no change in behaviour.

In multiplayer mode, SkillSuccess reads riderSteve.Get_CharacterID() and plays skillSuccessSteve, skillSuccessSyneza or skillSuccessMarie. It decides which by comparing the ID against three literals: 21010001, 21010002 and 21020001. Nothing in the code says which literal means which character, except the sound each branch plays. If the IDs are ever renumbered, these branches quietly stop matching and no sound plays. The project already has a character enum, KEY_CHARACTER_LIST, so I compare against its STEVE, SYNEZA and MARIE members, each cast to int. This fits the other skill code, which swaps 20900002 for (int)SteveSkill.SKILL_02.

The behaviour has to stay identical, so I need to confirm that each enum member's underlying value equals the literal it replaces. That means STEVE is 21010001, SYNEZA is 21010002 and MARIE is 21020001. The if/else order, the mode check and the case where no ID matches all stay as they are. A test should set each of the three IDs in multiplayer and check that the matching clip plays. It should also check that an unknown ID plays nothing.